The desktop view tests carry job codes like "J6" in their test names and class summaries. These codes mean nothing to a reader of the test output. Drop them so that each name says plainly what it checks. The goal planner tests need this, like the other screens' tests.

In PlannerViewTests, the class summary calls the goal planner "(J6)". Its one test is named J6_AGoalPlan_BandsSuccessAndTheMonthlyFor80_AccountValue_AndAnEmptyGoal. The prefix is an opaque tag, and the rest of the name already describes the behaviour. The same pattern runs through the Trending, Forex, Predictions and Tarot test classes, which carry ranges like J59-J60 and J107-J113. I'm removing it everywhere in one pass so the suite reads the same throughout. I'm not making a partial cleanup that keeps the codes in some files. I'm also not swapping them for some other tagging scheme.

Only names and doc comments change. The test bodies, the host setup through BotHost.Create and the assertions stay as they are. What still needs a check is whether anything refers to the old names: test filters in scripts or CI, or docs that list tests by J-number. Those would need updating too, or they would silently select nothing. No new test is needed. The existing ones should simply still be found and pass under their new names.